When a job's command is "ESE" (run a program), the timed executor still runs the normal copy/move routine instead of launching the chosen program. This happens both when the sniffer detects changes and when the sniffer is off. An ESE job should actually execute its program file.

In the executor routine there are two places where work is triggered. One is in the sniffer branch, after the variation messages are logged. The other is the branch where the sniffer is not active and the copy is done unconditionally. Both call THE_RUNNER() directly, and it ignores JOB_Comando_Da_Eseguire. Probably THE_RUNNER only handles the file operations (COP/MOV/CES/ELI), so an ESE job never launches JOB_File_Da_Eseguire.

I'll branch at both call sites. When the command is "ESE", call SEZ_FILE.FILE_EXECUTE(JOB_File_Da_Eseguire); otherwise keep THE_RUNNER(). I could put the dispatch inside THE_RUNNER instead, but it may be called from other places, and I haven't checked whether they already handle ESE. Keeping the change at these two sites is narrower. STATUS_Executor_is_working is still reset afterwards in both paths. A test should run an ESE job, with and without the sniffer, and check that FILE_EXECUTE runs and no copy happens.